The gameplay scripts (the player, cauldrons, the acid level, the in-game music) have no tests, and writing one means hand-building a whole level first: the event asset, the GameMaster with its counters, and the player and noise prefabs. That setup is long, easy to get slightly wrong, and would be copied into every test. Vector and rotation checks are also fragile, because exact equality fails on tiny float differences after movement or rotation. I want gameplay tests that build a working level in a line or two, start the game, read what the player's sound played, and compare positions and rotations with tolerance.

The rig class already holds small builders: Go for bare objects, Add for components with serialized fields set by name, Tmp for TextMeshPro text, and Shown for reading displayed text. Host supplies Prefab, Build and Step. Nothing yet assembles the pieces a gameplay scene needs, so every play test would repeat the same thirty-odd lines of wiring, and any scene change would mean editing each copy.

I want one object that owns a level's shared parts and exposes them as fields: the GameEventAsset, the master GameObject, the player prefab, the noise and particle prefabs, and the PlayerStatus, AcidManager, MainGameBGM and Player instances. Prefabs go through Host.Prefab, and everything that should live in the scene (the master, its Inventory counters, the player instance) is made inside Host.Build, because that is where scene objects belong in this harness. The player prefab carries what Player needs: an Animator, a Rigidbody, a collider, an AttackParameterHolder with a single attack entry, a CriAtomSource for sound and a TrailRenderer. Some tests need the level without a player, so a constructor flag can skip instantiating it. Cauldrons vary per test, so I keep them in the test file rather than in the shared level.

Starting the game is its own step: invoke onGameStart on the event asset and step once so listeners react. Tests can then check state before and after the start, for example that the player does not turn on input before the game begins. A small Sound helper returns the CriAtomExPlayer behind a component's CriAtomSource, so a test can read cueName without repeating GetComponent.

For comparisons, xUnit's Assert.Equal on Vector3 or Quaternion uses Equals, which is exact. After rotating toward an input direction or computing a force, the result can be off by float noise, and an exact check would fail for no real reason. Unity's == operators on these types compare with a tolerance, so Near asserts through == and puts both values in the failure message. For quaternions the check probably treats q and −q as different, since it compares via the dot product; that is fine for the rotations these tests set. The menu tests compare the selector's position with Assert.Equal and should move to Near too, so vector checks behave the same way across the suite.

The play tests built on this should pin down behaviour the rig makes reachable: the player keeps its identity rotation before the game starts, turns to face input afterwards, and stops turning while the attack lock is active. Several trigger entries during one swing cost the cauldron only one point of health, and a new swing can hit again. The animation speed drops to the hit-stop value and comes back afterwards. The hit cue plays, and CalcForce gives the expected blow vector.